The chit tests open the group list and the group member screen by calling the main window's open handlers directly. Those handlers are widened to Friend only so the tests can reach them. That skips the "Chit" menu, so a missing or mis-wired "Jwell Chit" or "Group Members" entry would still pass. The tests should reach these screens the way a user does, through those menu entries, and the handlers should go back to being private. The login, unique-name and SQL helpers these tests carry should be shared with the other test classes rather than kept in this one.

Each chit test starts with a private Ready that makes sure the test database exists. If the main window is not yet visible, it answers the login dialog as ADMIN/ADMIN and shows Main. It then sets Main.Username.Tag and Main.Usertype. The class also has its own Unique, which builds a name from a prefix plus clock ticks, and its own Exec, which asserts that General_Class.Cmd_Execute succeeds. NewGroup and NewCustomer use that Exec. To open screens, the tests call Main.Open_ChitGroups and Main.Open_ChitMembers directly. Those methods are Friend only for this purpose, even though MAINFORM already registers them through Menu_Entry under "Chit".

The direct calls test only the handler body. They never prove that the "Jwell Chit" and "Group Members" entries exist or point at the right handler, and they keep the handlers wider than the form needs. Ready, Unique and Exec are generic, so other test classes probably need the same thing. Copying them into every class lets the copies drift apart.

I'll move Ready, Unique and Exec onto TestDatabase and have every test here call them through it. I'll add a TestDatabase helper that finds a menu item by its top-level caption and entry caption and clicks it. Each test then opens its screen by clicking "Chit" → "Jwell Chit" or "Chit" → "Group Members", and Open_ChitGroups and Open_ChitMembers become Private again. I'd rather find the entry by caption than reach the private handler by reflection. Reflection would keep the same blind spot about the menu and tie the tests to a method name instead of what the user sees. The menu helper should fail with a clear assertion when a caption is missing, not throw a null reference. The other test classes that relied on Friend access to these handlers still need a check, because they will stop compiling once the handlers are private.

There is one behaviour detail in FillAndSave. After BTNSave.PerformClick, it decides whether the group form is still open by checking G.Visible, and if so clicks BTN_New. This code runs inside the hook that answers the frmGROUP dialog. There, visibility is probably not a reliable signal: a modal form that has just set its DialogResult can still report Visible until ShowDialog unwinds. I'll test G.DialogResult = DialogResult.None instead. That says directly whether the save closed the dialog, and only then is BTN_New clicked to reset it.

Edge cases matter in the refusal tests, such as a bad time or a duplicate name. There the save must not close the form and the row count must not change. The DialogResult check has to leave those paths alone. Ready must also stay idempotent: when Main is already shown it must not answer the login again, though it should still set the user tag and type. Unique names still need to come from clock ticks, so repeated groups and customers do not collide.

For the tests, the existing facts should pass unchanged apart from how each screen is opened. The group list must show active groups, exclude finished ones, and reload after a new group. Members are added, closed, given cash back and deleted. Member status clicks and serial numbering behave as before. Because the screens are now reached through the menu, a broken "Jwell Chit" or "Group Members" entry will fail these tests. The project must still build with the handlers private, which confirms no test depends on them directly any more.